The ELessonExerciseGroup constructor names its marks parameter "shortName", which is misleading to anyone calling it. Load also builds exercise groups in a local called "subjects". Rename both so the names match what they hold. Behaviour should stay exactly the same.

The constructor takes a decimal called shortName and assigns it straight to Marks. That name suggests a string label, not a score, so a caller reading the signature could pass the wrong value. It probably comes from copying a similar class. Load has the same problem. It collects ELessonExerciseGroup sections into a collection named subjects, adds each section to it and then assigns it to All, so "groups" is the accurate name.

This is a pure rename. I am not changing the parameter's type or position, and the expanded default of true stays as it is, so positional callers are unaffected. The one thing to check is callers that use a named argument, shortName:, because those would stop compiling. I still need to search the project for that. The local variable rename is contained within Load. No new test is needed beyond confirming the build succeeds and that Load still fills All with the same groups.